After the benchmark finishes, it stores a shader quality chosen from FAST and STANDARD. Other screens now test for HIGH and LOW, so they never see the benchmark's result. The benchmark should record quality in the same terms the rest of the game reads.

In Exit, BenchmarkMain compares m_Fps with m_FpsThreshold. When FPS is at or above the threshold it sets OptionContext.shaderQuality to SHADER_QUALITY.FAST and turns modelOutline on. Otherwise it sets STANDARD with outlines off. The callers I know of, ProfilePlayer, AllianceDonation, SortConfigDialog, RankingPersonal and FieldmapManagerBase, are being moved to test only for OptionContext.SHADER_QUALITY.HIGH or LOW. A FAST or STANDARD setting would therefore match none of their branches. On a slow device that means the LOW paths that hide parent screens would never run.

The fix is to map the fast result to HIGH and the slow one to LOW, and to update the comment to match. I'm keeping the threshold comparison exactly as it is, including the >= at the boundary, and modelOutline still follows the same condition. I'm not keeping FAST and STANDARD as aliases, because the consumers don't use those names. Whether those values should go from the enum, and what happens to settings already saved with them, needs a separate look. A test should check that FPS equal to the threshold gives HIGH with outlines on, and that FPS just below it gives LOW with outlines off.